The terrain code has four related defects. Smoothing the heightmap flattens the border cells, because cells the filter never computes are still copied back. Saving a depth bitmap divides by the deepest value, which breaks when that value is zero. Removing triangles inside a box only lowers the index and triangle counts for the first sub-grid that loses any. The far corner of the coarse grid is never filled. Smoothing should leave the edges unchanged. Flat input should give a black image. Every affected sub-grid should get its counts reduced once. The coarse mesh should have a valid corner.

The smoothing routine averages each cell over a window of half-width `filtsize` and writes the result into `tempMap`. It only does this for cells at least `filtsize` from every edge. The copy loop then runs over the full `numColsFine` by `numRowsFine` range and overwrites `heightmap` from `tempMap`. So border cells get whatever `tempMap` held, probably zero, and the terrain drops to the floor around its rim. The existing comment even says so. I will make the copy use the same interior bounds as the filter loop, so edge cells keep their original heights, and update the comment to match. Padding or clamping the window at the edges would also work, but it changes the filter's behaviour. Leaving the border alone is the smaller fix.

In the bitmap overload that scales by the deepest point, each value becomes `localArr[z, x] / maxVal * 255.0f`. When the whole map is flat, `maxVal` is zero, the division gives NaN, and the `(int)` cast feeds `Color.FromArgb` an undefined value. I will guard on `maxVal > 0.0f` and write zero otherwise. A flat map then comes out black, which is the honest picture of no depth.

The removal path is the subtle one. Inside the nested `k`/`l` loop over sub-grids, the first sub-grid with `intRemoved > 0` subtracts from `fineIndicesCount` and `fineTriangleCount`, then sets the member `isAlreadyRemoved`. Every later sub-grid in the same call sees the flag and skips its own subtraction, even though its indices were dropped too. The flag is meant to stop a repeat call from subtracting twice, not to stop the other sub-grids in one call. I will record the reduction in a local `isRemovedThisCall` and only promote it to `isAlreadyRemoved` after both loops finish. The guard against double subtraction across calls stays. The comment now says the flag is set after the first call that reduces the counts.

For the coarse grid, the loops copy the last fine row and last fine column into the last coarse row and column. As far as I can tell, the shared corner `[numColsCoarse - 1, numRowsCoarse - 1]` is never written in `cosPos` or `cosTex`, so it probably stays at its default and pulls one vertex to the origin. I will assign it directly from the fine corner `[numColsFine - 1, numRowsFine - 1]` after the edge loops.

Tests should cover four cases. A smoothed heightmap must keep its border values byte-for-byte. An all-zero depth array must produce black pixels, not throw or give random colours. A removal box spanning two or more sub-grids must reduce each one's counts exactly once, and a second call must change nothing. The coarse corner position must equal the fine corner position.